Accounts saved through the login-details save path cannot log in afterwards. The saved user name never matches what the login lookup searches for. A user saved here should be found by getLoginInfo with the same name they type at login.

Right now the save method takes the AES-encrypted user name and password from the client and decrypts both with AESCryption.DecryptStringAES. It then runs the name through KSCrypt.EncryptUser and the password through KSCrypt.EncryptPassword before passing them to dbo.saveLoginDetails. As I understand it, getLoginInfo looks the name up as typed, so the stored row carries a transformed name that the lookup never matches. The simplest consistent fix is to store the decrypted name as is and keep encrypting only the password. I could instead apply EncryptUser inside getLoginInfo as well. That would touch the lookup path and any callers that rely on it, and it probably depends on EncryptUser giving the same output every time, which I'd have to verify. I'll update the comment so the asymmetry between name and password reads as deliberate.

Rows already saved with a transformed name still won't match. Those need a look, and probably a one-off fix in the data. I also need to confirm that the @userName column and the stored procedure parameter are wide enough for names as typed. A test should save a user and then call getLoginInfo with the same plain name and expect the row to be found. It should also check that the stored password is still the EncryptPassword value.